The `type` parameter on `AssetLoader` and `LoadTextFiles` is misleading. It actually names the subfolder of internal storage that loaded files are copied into, so callers and maintainers misread it as a file or asset type. The name should say what the value is for.

Right now `AssetLoader(string findFile, string type)` builds its destination path as the internal storage directory from `QuickQuestionsFileUtils.GetInternalStrageDirectory()`, then `type`, then the last segment of `findFile` split on "/". So `type` is only ever a folder name under internal storage. The name suggests a category, and that clashes with the enums nearby, such as the Hiragana/Kanji one, which really are types. `LoadTextFiles` in `QuickQuestionsMain` just passes its own `type` through, so it has the same confusion.

I'll rename the parameter to `copyFolder` in both methods and update the forwarding call. This is a pure rename, so the path building and the URL-versus-local branch stay exactly as they are. Positional callers need no edits. Callers that pass `type:` as a named argument would break, so I still need to search the project for those. No new test is needed beyond checking that the copied file still lands in the same subfolder.